When the send routine sizes the segment's bitmap data, it copies the array into a local, resizes the local, then writes it back. Inside the loop it resizes that same local again, assuming it still matches the segment's array. I want each resize to act on the segment's own array, with the same resulting sizes, so the two copies can never drift apart.

Today the routine sets BP and BSX from iSX and pulls PR_Segment.BK[0].BM[0].BXD into a local, bXD. It resizes bXD to (iSX + 7) / 8 with ClassResize and stores it back. Later in the loop, when bpval applies, it resizes bXD again to (bpval + 7) / 8 and stores it back. That second step works only if nothing has replaced BXD since the first write-back. If anything did, the stale local would be resized and written over it. The other helpers that build test patterns use the same copy, resize and write-back pattern, so I want them all changed the same way.

ClassResize already takes its array by ref, so I can pass the BXD field directly and drop the local and both write-backs. That compiles only if BK, BM and BXD are plain fields and array elements rather than properties, which I still need to check. A test should confirm that BXD's length is (iSX + 7) / 8 after setup and (bpval + 7) / 8 after the in-loop resize. It should also confirm that ClassResize's handling of existing elements gives the same result as before.